In the setup wizard, once step 4 finishes, the next button turns into "关闭" (Close) and from then on only closes the dialog. If the user goes back a step, the button still closes the wizard instead of moving forward. It should close at step 4 and act as the normal step button again after going back.

When the step 4 work completes, the code sets the button text to "关闭", enables it, unhooks BtnWizNext_Click and hooks a lambda that sets DialogResult = false. Nothing ever puts the step handler back, so after the user navigates back to an earlier step, pressing the button closes the dialog instead of advancing. A fixed close lambda cannot undo itself, so I need a handler that can check where the wizard is when it is clicked.

My plan is a named RoutedEventHandler that captures itself. If _step is still 4, it closes. Otherwise it unhooks itself, re-hooks BtnWizNext_Click and forwards the click to it, so this one press already runs the normal step logic. Re-wiring inside the back-button code is the other option, but it would spread this state across handlers. The button text probably stays "关闭" after going back until the step logic resets it; that still needs a look. A test should check that at step 4 the button closes with DialogResult false, that after going back one press advances normally, and that later clicks hit BtnWizNext_Click only once.